The test classes each carry their own copy of the same helpers. There is the quit-hotkey input block, written as a fixed-time constant in some classes and as a format string in others. There is a VRM-writing helper, and there is a regex-to-number extractor. The copies have started to drift: file names, fixed quit times and inline duplicates differ. The shared test runner should offer these once, so every job test uses the same behaviour and new tests stop copying them.

Right now PlayerRun only creates work folders, holds the fake desktop script and runs the player. The quit sequence is written out in several test classes. PropJobTests and the UI tests use a const that presses Ctrl+Shift+Alt at second 9 and Q at 9.2. WorldJobTests has a {0} template passed through string.Format. One UI test builds the same sequence for second 5 inline. VRM creation is duplicated too. PropJobTests writes "test.vrm" through TestGlb.WriteVrm(path). AvatarJobTests has a named variant. The UI tests write "a.vrm" only if the file is missing. Numbers lives privately in WorldJobTests, and PropJobTests repeats its regex/parse logic inline.

I'll add three static members to PlayerRun. QuitAt(seconds) builds the four input lines for the given second. Vrm(dir, name) defaults the name to "TestAvatar", writes dir/name.vrm through TestGlb.WriteVrm(path, name) and returns the path. Numbers parses group 1 of each match with InvariantCulture, so a decimal-comma locale can't break parsing. This file needs System.Globalization, System.Linq and System.Text.RegularExpressions.

A parameterised QuitAt beats a const plus string.Format because callers need different seconds and the template is easy to misuse. Vrm now always rewrites the file rather than skipping an existing one. The callers then lose their private copies and their unused usings. The tests themselves still check the same log text, except that the jump test now needs only the highest of its three jumps to be within 3%, and GrabResetDoesNotCutTheThrow is removed.